The in-game pause menu doesn't actually pause anything: the player can still move and the world keeps running behind it. Its Combo List button only logs a message. Opening the pause menu should freeze the game until it closes, and Combo List should open the combo list screen. Back from that screen should return to the pause menu.

Today GamePauseMenu's open handler only turns on shadeOverlay and starts the audio damp. The close handler turns them off, and nothing touches Time.timeScale. The "ComboListButton" case just logs. I'll save Time.timeScale when the menu opens, set it to 0, and put the saved value back on close. That is better than forcing 1 on close, because if something else had changed the scale (slow-motion, say), it gets restored as it was. I need to check that nested menus such as Options and the combo list go through focus changes on the pause menu and not through its close handler, so the game doesn't resume while they're on top.

For the combo list I'll add a public comboListMenu field and call its Open(). Scene setup has to wire it, probably to the OptionsMenu's existing combosMenu, so both paths share one screen. The test should open pause, hold Horizontal, and assert the player position is unchanged. Then it should select Combo List, expect ComboListMenu on top, press Back and get the pause menu again. After closing, Time.timeScale should equal 1.